This file no longer compiles against the current Obtanor protocol types. The usings still treat `ObtanorTypes` as a namespace, and one of them is apparently unneeded. The Obtanor FDT adapter code needs to build again so the new adapter and function-manager tests can run.

Right now the file imports `PrireLin.Services.ProtocolSpecific.Obtanor.ObtanorTypes` with a plain namespace using. That only works if `ObtanorTypes` is a namespace. The sibling Obtanor adapter files are moving to `using static` for `ObtanorTypes` and `ObtanorTypes.PAFunctionBlock`. So `ObtanorTypes` is probably a type holding nested types and members, not a namespace. A plain using then fails.

I will switch to `using static` so the simple names the file uses still resolve without qualifying every reference. A namespace alias is not an option, because C# cannot alias a namespace that does not exist. I also drop the `BasicDataObjects.Collection` using, which looks unused here. I still need to confirm the build does not pick up anything from it.

The other Obtanor files need the same treatment. One of them also has to repoint its `SlaveBusParameterSet` alias to its new namespace. A clean build is the real check, plus the new `TagU8Converter` round-trip test and the function-menu test.